On the moves screen, picking a move for a slot can show a different move as that slot's choice. It happens when the slot holds moves the player does not own yet. For example, choosing Beat for the feint slot shows the wrong move. The move the player picks should be the one shown as the slot's choice.

Each RepertuarSlot has two lists. InactiveActions is the list the player picks from, and Actions holds the slot's current choice. The picker probably skips moves the player does not own, so it can be shorter than the slot's full set. For the feint slot, the doublet comes before the beat and is not owned. My guess is that the current code copies the selected index from the picker straight into Actions. That shifts the choice to a neighbouring move. I want the match done by the move itself, for example by its BattleActionType. Padding the picker with disabled entries would also line the indices up. I reject that because it changes what the player sees.

I still need to check what happens if the picked move is somehow missing from Actions. A slot where every move is owned must keep working. The test registers PlayerChar.Man and opens RepertuarScreen as a window. It finds the slot whose Icon is "SlotFeint" and selects Beat by its index in InactiveActions. It then asserts that Actions.SelectedItem.Type is Beat.